Several plots in the session indicator come out wrong when a session crosses midnight or a day boundary falls mid-bar. With an overnight session such as 18:00 to 16:00, the next morning's initial balance and opening range never form. A day reset inside a running session wrongly ends it and copies its values into the prior-session plots. When the day has not yet opened, the current open/high/low/mid plots are written from unset placeholder values. After the session, the custom IB extension labels jump to meaningless prices. All of these should hold correct or stay empty.

Today the IB and opening-range windows always sit on currentSessionAnchor.Date. For a session that starts in the evening and ends the next afternoon, the anchor is the evening's date, so a 09:30 IB start lands on the morning before the session began. No bar in the session ever falls in that window, so CurrentIBHigh, CurrentIBLow and OpenRangeHigh stay unset all morning. The fix is to move the start to the next date when the session crosses midnight (SessionTimeStart > SessionTimeEnd) and the window's start time is earlier than SessionTimeStart. I would rather not change how the session anchor is computed, because the session start and end already depend on it. The end of each window must then follow its start's date rather than the anchor's, or an IB end could fall a day before its start. The existing rule that an end earlier than the start goes to the following date stays. The property docs for IBTimeStart and OpenRangeTimeStart need wording for this.

The session-reset branch fires when Time[0] > endDateTimeSession or when currentOpen is still double.MinValue. The second case is too broad. The day open is probably cleared at the day reset, so a bar at midnight inside a 23:00 to 02:00 session leaves currentOpen unset. The branch then copies the running session high and low into priorSessionHigh/Low and clears them, in the middle of the session. I am restricting the unset-open case to bars at or before startDateTimeSession. That keeps its purpose of seeding the prior values before the session opens, without ending a session that is still running. The comment inside that branch should say "before the session".

When the current-values plots are written, ShowOpen, ShowHigh, ShowLow and ShowMid go straight to anchorCurrentOpen/High/Low/Mid. On a 7-minute chart with an 18:00 day reset, the bar closing at 18:05 covers the 18:00 bar that starts the new day, and no open has been set yet. The plots then receive double.MinValue or double.MaxValue. I am guarding each plot on its own sentinel: MinValue for open, high and mid, and MaxValue for low. An unset value then leaves the plot empty instead of drawing a huge spike. Leaving the slot empty is better than carrying the prior value forward, because that would suggest the new day has opened.

The custom extension labels compute ibRange from anchorCurrentIBHigh minus anchorCurrentIBLow. After the session both are back at their sentinels, so the range and the label prices become meaningless. Skipping the block when either IB value is unset means the labels are not redrawn. They keep the position from the last bar that had a valid IB. Whether other code that reads the IB values needs the same guard still needs a look.

Edge cases: a session that does not cross midnight keeps the old placement, because the added day only applies when start is after end. An IB start equal to SessionTimeStart also stays on the anchor date, since the comparison is strict. An opening range that itself wraps midnight still gets its end pushed a day past its start's date.

Tests should pin down four things. An 18:00 to 16:00 session should show the morning IB high and low and the opening-range high at 09:45. A midnight bar inside a 23:00 to 02:00 session must not fill PriorSessionHigh. On the 7-minute chart, the four current plots should be empty at the 18:05 bar. After the session, the extension labels should keep finite prices anchored at 09:45.